Local variable names in the cannon firing code don't follow the project's naming convention. In Fire, pCannonBallDirection and pCannonBallOrigin carry a "p" prefix, which here marks parameters such as pShipDirection and pRotation. That makes them read as inputs. They should be renamed to match the convention without changing behaviour.

In Fire, the parameters use a "p" prefix (pShipDirection, pRotation) and fields use "m" (mSide, mShip, mPosition). The two locals that hold the perpendicular firing direction and the world-space origin also start with "p", so they look like arguments. I'll rename them to cannonBallDirection and cannonBallOrigin and update both CannonBall constructor calls, the flaming one and the standard one. The same cleanup is probably worth making elsewhere: stray m_ and p prefixes on locals and parameters, a capitalised local like Center, and misspelled fields.

This is a pure rename inside one method. The locals never leave Fire except as constructor arguments, so no public surface changes and no caller needs touching. Renaming the parameters themselves would be a larger convention change, so I'm leaving those alone. Nothing observable changes: the 90-degree rotation using mSide, the origin transform, the damage values 3 and 1, and mFireingDistance all stay exactly as they are. No new test is needed beyond the project still compiling and cannonballs still firing sideways from the correct cannon.